The time-boost purchase confirmation still goes through the old store and economy singletons. The rest of the game now works through scene modules, so the dialog checks a balance the game no longer keeps up to date, and confirming a boost bypasses the current store. The wanted outcome is that the dialog reads the live hard-currency balance and buys the matching temporary boost through the current store.

Right now the confirm handler compares `_timeBoost.HardCurrencyCost` against `Singleton<EconomyController>.Instance.HardCurrency`. When the balance covers the cost, it hides `ConfirmPurchaseView` and calls `StoreView.PurchaseTimeBoost(_timeBoost)`. Otherwise it shows `NoHardCurrencyView` with the shortfall. The sibling views are moving their economy and in-app purchase access onto `FindObjectOfType` of `EconomyModule`, `InAppPurchasesModule` and the other modules. So this dialog should read `EconomyModule.HardCurrency.Value` in both the check and the shortfall, keeping the `>=` comparison and the cost-minus-balance arithmetic as they are. The purchase call becomes `StoreView.Instance.Screen.TemporaryBoostPurchase`. The current store keeps its own boost entries, so I look up the boost with the same `Key` in `TemporaryBoostModule.StoreManager.TemporaryBoosts` rather than passing the dialog's local `_timeBoost` object. That keeps the store's own state authoritative.

There are a few edge cases. If no entry matches the key, `Array.Find` returns null and the store receives null, so I should confirm that every time-boost key exists in `TemporaryBoosts`. `FindObjectOfType` also returns null if a module is absent, unlike the old singleton access. A test should cover three things: a balance equal to the cost goes through, a balance of 30 against a cost of 50 shows 20 missing, and the boost passed to the store has the same key as the dialog's.